The GetLinkedEntities overrides in the POCO entity classes each name their local result list differently: linkage, collection, navProps. That makes the otherwise identical methods harder to read side by side and to review. Use one consistent name everywhere, with no change in behaviour.

In this record's GetLinkedEntities, a local list called linkage collects the single parent link to Konto. It is added only when KontoID is non-null and type is All or Parents. The list is then returned. The sibling overrides are built the same way, but the category entity calls its list collection and the document-link entity calls it navProps. This is purely a naming inconsistency. I'll rename the local to result in all three so the methods read alike. I'm not pulling the shared pattern into a base helper: the bodies differ in which links they report and under which conditions, and the aim here is readability, not restructuring.

Behaviour must stay identical. That means the same conditions, the same LinkedEntity fields (Entity, IsSet, Name, Id, IdName) and the same return value. Reading Konto may still resolve through the getter and can yield null while Id still carries the key. Existing tests of GetLinkedEntities should pass unchanged. Other entity classes probably need a look for leftover variant names.